The UI controls code carries many using directives and aliases that nothing references any more, including several in ConfigurationControl. They clutter the files, trigger unused-using warnings, and suggest dependencies that aren't real. They should be cleaned out without changing any behaviour.

ConfigurationControl's header imports AlroVex.SI.Mapping.Scenarios.Transform and AlroVex.SI.UI.Classes.Themes.LayoutModel. It also declares the aliases SC and SF, which point at MIMEVIASessionContent.FileDescriptorCells and FileColumns. As far as I can tell the class body uses none of them. The other imports stay, because the class clearly needs them: Site, Network and AssignSchemeZone in its IAcceptsDropData interfaces, plus the layout namespaces and UI.Classes. The same kind of leftovers turns up across the sibling controls: static usings for Colors, GeometryConstants, Log and MapStyle, a Colors alias, a Utilities alias, and namespaces such as Helpers, ViewModels, Layout and Code.

I'm removing only the directives. I'm not tidying the surrounding code, so the change stays purely mechanical. The main risk is a file that really does rely on an alias or a static import, for example an unqualified Colors or a log call. If so, removing it either breaks the build or, worse, lets a simple name bind to a different type. A Colors alias dropped near System.Windows.Media is exactly that case, so those files need a look. A clean build with no new ambiguity errors is the real check. No runtime behaviour should change.